The installer step that grants the built-in Users group access to the install folder copies the group's SecurityIdentifier into a separate IdentityReference variable before building the access rule. That extra alias adds nothing. I want the method trimmed to pass the SID directly, with no change in behaviour.

The code makes a SecurityIdentifier for WellKnownSidType.BuiltinUsersSid. It then assigns it to a local IdentityReference named identity, whose only use is the FileSystemAccessRule constructor. That constructor takes an IdentityReference, and SecurityIdentifier derives from it. So the alias is just an implicit upcast stored in a variable, and it makes the reader wonder whether identity might be something other than the SID. I'll drop the variable and pass sid straight to the constructor.

The rule stays the same: same fsr rights, ContainerInherit | ObjectInherit, PropagationFlags.None and act. It is still added to dSecurity and applied with pInfo.SetAccessControl inside the same try block. The runtime result should be identical, so I don't expect any test to change. At most I'd check that the folder still ends up with an inheritable ACE for BUILTIN\Users after the call. I should also confirm nothing further down the method still refers to identity.